Barcode recognition and the waybill-entry screen refer to barcode types that this shared enum does not define, so that code cannot use them. Add those types. The entry screen's several names for an ordinary waybill must count as the same type that recognition reports.

Today the enum in C5.Mdm.Service.Contract ends at Unknow. It has nothing for the kinds that barcode-rule recognition (BarcodeHelper) distinguishes, such as Waybill, Subpackage, Envelope, Box, Bucket, the various scan codes, MailWaybill and DBill. It also lacks the waybill-entry (004) types BarCode7, 子单号 and 备用单号. I append all of them after Unknow so the existing members keep their current numeric values. That matters for anything persisted or sent over the wire as a number, though callers still need a look.

The entry screen calls an ordinary waybill NoType, WayBill, NormalWaybill, BarCode10 or 单号. I could give each its own value, but then a check like "type == NormalWaybill" would fail on a barcode that recognition tagged Waybill. Making them aliases of Waybill keeps those comparisons true without mapping code.

The edge case is that alias values print ambiguously: ToString on Waybill may return any of the aliased names. Any code that displays or persists names is probably affected and needs checking. A test should pin that each alias equals Waybill and that Unknow's value is unchanged.